When another user has changed or deleted a LinkSupplier row since it was loaded, saving it silently does nothing and no error is raised. Such a concurrency conflict should fail loudly, so that the lost update becomes visible instead of being treated as a successful save.

The UPDATE on [LinkSupplier] filters on TIMESTAMP, so a row that another user changed since it was loaded matches zero rows. Right now the result of cm.ExecuteNonQuery() is thrown away, and the code goes on to read NewTimestamp into _timestamp as if the save had worked. The existing comment admits this: the affected row count is never checked. When the row has been deleted, the following SELECT returns nothing and NewTimestamp stays unset, which makes the silent failure harder to spot.

The simplest fix is to check the count and throw System.Data.DBConcurrencyException when it is zero. That is the standard ADO.NET type for this case, so callers can catch it specifically. The throw comes before _timestamp is assigned, so the object keeps its old timestamp. I also need to update the comment above the command text. Callers of this update path probably need a look to see how they show the error to the user. A test should cover both cases: the row is updated by another connection between load and save, and the row is deleted. Each should throw, and a normal save should still refresh _timestamp.